Three things misbehave in the IO layer. An AJ71 acknowledge frame built for sending has different bytes from the same acknowledge when received, because it lacks the leading ACK. A CAN data processor with no filter hangs its caller on the second incoming message. The VT100 trigger monitor can report a lower level when only a higher-level trigger matched, and the result depends on trigger order. Each should behave predictably, and the existing IO tests should cover all three cases.

The public FrameAcknowledge constructor builds only byte1, byte2, headerCounter and a fourth byte. A parsed acknowledge, though, starts with ASCII.ACK, and FrameLength is 5. The fix is to put ASCII.ACK first in the built list and correct the doc comments so they describe five bytes, with the counter at index 3. In the frame-parsing test I want to check that frames[3].Bytes equals new FrameAcknowledge(0, 0, 0x22, 0).Bytes. That checks the whole byte sequence, not just HeaderCounter.

DataProcessorCan.DataIn spins under the rxFrames lock until rxBytes is empty. A processor built with a null filter never takes those bytes, so the second DataIn call waits forever. Releasing the lock would not help, because the bytes are still never taken. Since only ProcessDataIn reads the bytes, and it runs under these locks, I will instead clear rxBytes at that point. Unread bytes from the previous frame are dropped, which keeps frames from mixing. The comment in the dequeue path that says DataIn waits also has to go. The test sends two messages to an unfiltered processor on Task.Run and asserts that it finishes within 5000 ms, so a hang fails the test instead of stalling the run.

In the VT100 monitor, a trigger becomes the level when any trigger with p.Level >= its own level matches. That lets "Main menu" promote the level-1 Login trigger, and whichever trigger is evaluated last decides the result. I will compare with == instead. In the test I list Menu before Login so the old order dependence would show, and I add TimeoutInMsNoDataReceivedCausesScreenClear at 60000, probably so a screen clear cannot interfere mid-test. Separately, the data-counter queues should call Release rather than WaitOne(0), and the references list needs a lock.